Several local names in the plant-recolouring code say the wrong thing. In the rule table and its matcher, the first field of each rule is called `tex`, but it is a substring key matched against names, not a texture. In the per-layer grass analysis, the variables read like typos or like the wrong quantity: a brightness sum is called `lout`, a sample count is called `step`, and the untouched copy of the pixels is called `outPx`, which suggests the opposite. I want these names to say what the values are, with no change in behaviour, so the code can be read and maintained without misunderstanding.

The `Rules` table holds tuples of (string, hue, saturation). The matcher loops over them and checks whether either lowered name, `a` or `b`, contains the string. When the rule's hue is not negative and the string is also in `BlackForestKeys`, it passes the combined names on to `BlackForestSeason`. The string is never a texture. It is a name fragment such as "fire" or "deepnorth". Calling it `tex` suggests a texture lookup and hides the fact that the match is by substring. `key` fits better, and it lines up with `BlackForestKeys`, which the same value is compared against.

The layer pass samples every 37th pixel. For each sample it adds the HSV value to a running total and counts the pixels that fall inside the green hue/saturation window. Right now that total is `lout`, which reads as "light out" or a typo. `step` is actually the number of samples, `(px.Length + 36) / 37`, not the stride, because the stride is 37. `green_frac` and `lout_f` are the mean values derived from these, written in a snake_case style that the rest of the code doesn't use. I'll rename them to `light`, `samples`, `greenShare` and `meanLight`. The most misleading name is `outPx`. It is a clone of `px` taken before `RecolorGreens` changes `px` in place, so it holds the original pixels, not the output. The fall texture lerps from that copy toward the recoloured pixels at 0.35. Calling it `origPx` makes that blend direction obvious. With the old name, a reader could easily think the lerp was reversed.

I'm renaming rather than restructuring. For example, I could pull the sampling out into a helper, but that would grow the change beyond a naming fix. The thresholds (0.75 green share, 0.36 light, hues 268/162, saturation scales 1.1/0.8) and the note string format all stay exactly as they are. Only the names used inside the interpolation change, so log output is identical.

The other thing to check is that every use is caught. `tex` is used in the Contains calls and in the `IndexOf` against `BlackForestKeys`. The old names in the layer loop show up in the threshold expression, the lerp and the `notes.Add` string. These are all locals or tuple element names inside this file. The `Rules` tuple names are part of a static field's type, so anything else that deconstructs or reads `Rules` by element name probably needs a look, even though a deconstruction by position would still compile. The same kind of cleanup is happening in related files with names like `night01`, `trees` and `mistlands`, and my naming here should stay consistent with that.

A test should show that behaviour is unchanged. The same set of names should map to the same hue, saturation and true/false result, including the Black Forest season path. For a synthetic layer, mostly green and bright, mostly green and dark, or not green, the test should get the same violet, emerald or kept decision and the same note text. It should also confirm that the fall pixels are 35% of the way from the original pixels to the recoloured ones.